Loading a server 61850 config section always yields version 2, even when the file holds a version 1 section. The v1 section is then read through the v2 structure, so Type says _v2 and Data comes out wrong, without any error. The loader should report version 2 only for sections that really are version 2 and load everything else as version 1. Callers use Type to choose how to handle Data, so it has to be right.

TryDeserialize builds two XmlSerializers, for t_server61850_config_v1 and t_server61850_config_v2, both rooted at the same element name. After ReadToFollowing(name) it asks ser2.CanDeserialize first. It then deserializes from a second ReadSubtree opened at the same position, and falls back to v1 the same way. CanDeserialize only checks that the reader is on the expected root element, so with a shared root name the v2 check passes for any section. The v1 branch is never reached. XmlSerializer probably skips elements it does not know, so a v1 section deserialized as v2 fails quietly.

Swapping the order would not fix this, because v1 would then match everything instead. Catching a deserialization failure would not help either, since nothing throws. The two versions have to be told apart by content. v2 has a version element, so I will read the section once into an XmlNode with XmlDocument.ReadNode and treat it as v2 only when node["version"] is present. Otherwise it is read as v1. Each CanDeserialize and Deserialize call then gets its own XmlNodeReader over that node, which also ends the repeated ReadSubtree calls at one position. A missing section still returns false and leaves Data and Type unchanged. Note that a v2 section with no version element will now load as v1. The comments about the shared root name and the check order need updating.

The sibling loaders have the same flaw and need the same treatment, each with its own marker element: cmd_33_64 for the publisher, cmdRx_33_64 for the RCB settings, and MaxChannels marking comtrade v1. A test should load a v1 section and expect _v1 with v1 data. It should load a v2 section with a version element and expect _v2. It should also check that a missing section returns false and leaves the prior Data alone.